When a scroll view item's texture is set from a "bundle path/texture name" key, the item loads the bundle itself and applies it in its own callback. Texture loading on list items should follow the texture widget's own async path, so recycled items show the right image.

Today `ScrollViewItem.SetTexture` looks up the `UITexture`, splits `textureKey` at the last '/', and calls `AssetManager.AsyncLoadAssetBundle` itself. Its callback checks only that the texture still exists and then calls `texture.SetTexture(assetRef, name, resType)`. Nothing ties that callback to the most recent request. Items in a scroll view are probably reused as the list moves. If an item asks for one texture and then another before the first bundle arrives, a late callback could probably overwrite the newer image. Keeping this bookkeeping in each caller is fragile.

I'll give the whole job to the widget by calling `texture.SetTextureAsync(path, name, resType)`. That keeps load ordering and cleanup in one place rather than copying them into every caller. I still need to check that this method exists on `UITexture` and how it handles stale loads. I keep the early-out when the widget is missing or the key has no slash, written as a positive guard. A test should set two textures in quick succession and check the second one wins. It should also destroy the item mid-load and check nothing throws.